The ActiveX wrapper methods that return numbers (dServiceDegree, dAverage, dVariance, dCovariance, dDeterminationMeasurement, dTheilInequality, get_fN, get_fT, dAutocov) each wrap the control's result in an explicit double or float cast. This is noise, and it makes readers think the control hands back a boxed value. The doc comment on get_fN says this directly: it warns of an InvalidCastException for other boxed numeric types. That warning is probably wrong and misleads anyone who calls the method. The wrapper should read plainly, with no stale warnings, and its behaviour should not change.

Each numeric wrapper in this class follows the same pattern. It checks whether `this.ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name if so. It then returns the control's result inside a parenthesised `(double)` or `(float)` cast. `adARMatrixGenerate` already returns `ocx.adARMatrixGenerate(ref lP, ref afMemory)` with no cast, so the class is not consistent with itself.

The casts would matter only if the `ocx` interface declared these members as returning `object`. The doc comment on `get_fN` assumes exactly that, since it talks about a boxed value failing to unbox to float. I still need to check the interface declarations. My expectation is that `dServiceDegree`, `dAverage` and the others are declared as `double`, and `get_fN` and `get_fT` as `float`. If so, each cast converts a value to its own type and does nothing, and the InvalidCastException warning describes a failure that cannot happen.

The compiler settles the question for me. If I drop a cast and a member really returned `object`, the build would fail, because there is no implicit conversion from `object` to `double` or `float`. A clean build after removing the casts therefore shows the declared types already match. The one case to think about is a member declared with a narrower numeric type, for example `float` behind a `double` wrapper. There the implicit widening performs the same conversion the explicit cast did, so the result is still identical. I prefer removing the casts to two other options: keeping them and only correcting the comment, or switching to `Convert.ToDouble`. The first keeps the misleading impression of boxing. The second adds runtime conversion for values that are already typed.

The `get_fN` doc comment goes away along with its cast. Once the return is a plain `float`, a comment about unboxing failures is simply false. I am not adding a replacement comment, because none of the sibling methods has one and the signature says enough. The `/// <summary>` blocks on other members stay as they are.

Nothing else in the logic changes. The null checks, the exception kinds and message names, the `ref` parameters, and `CreateSink` all stay exactly as they are. The `Init` methods of the event-sink helpers in the other namespaces are getting the same kind of tidying, such as clearer names for the out variable and dropping a cast of a `UCOMIConnectionPoint` to its own type. I want those to read the same way, but they do not depend on this file.

There is no new behaviour to test, so tests should pin down that behaviour stays the same. With a stub control, each wrapper should return exactly the value the control produced, including values such as NaN or negative zero. `ref` arguments like `afMemory` and `lLag` should still flow back to the caller. With `ocx` null, each method should still throw `InvalidActiveXStateException` carrying its own method name. A successful compile of the whole project is itself the check that no member returns `object`.